Clear out the analyzer noise in the CCApi client's Authenticate2 method and in the nearby code that changes with it. Today the code carries fully qualified names that the imports already cover, and it splits variable declarations into needless separate steps. It should read cleanly and draw no style warnings, and it must behave exactly as it does now.

Authenticate2 sets ServicePointManager.SecurityProtocol to Tls12 through a fully qualified System.Net path, yet WebRequest is already used unqualified in the same method, so the System.Net namespace is imported. The same holds for the System.Net.HttpStatusCode.OK check. The method also declares request and response as null at the top, then assigns request on the next line, and reuses the outer response variable in the using statement. I plan to shorten the qualified names, declare request where it is created, and declare response with var inside the using. That keeps the response's lifetime inside the block that disposes it, instead of leaving a stale reference in the method scope.

The only risk is a later use of response outside the using, for example in a catch block. Before narrowing its scope I need to check the rest of the method. If anything reads it there, the build will fail and show me. The TLS setting, the POST method, the content type and the OK branch all stay as they are. A test should confirm that Authenticate2 still sends the same request and parses a successful response the same way. The related cleanups in other files ride along: an unused using, unused variables, redundant double casts and the usDostawcy rename.